Typing a non-numeric or empty PID and then starting the receiver or pressing the Set PID button crashes the form, because parsing the text throws. Bad PID text should be ignored, and the receiver should keep its current PID and continue working.

Two handlers pass c_text_pid.Text to int.Parse and assign the result to rec.MPEGTS_PID. The first is the start path, which also sets bind2ip, bind2port and URI and then sets rec.Active to true. The second is c_button_setPID_Click. Per its comment, the timer never disables that button, so the user can press it mid-stream. int.Parse throws on empty or non-numeric text. In the start path that means Active is never set and the start is aborted. In the Set PID path it is an unhandled exception while data is flowing. I'll switch both to int.TryParse and assign MPEGTS_PID only when parsing succeeds, so bad text leaves the PID as it was.

I prefer this to try/catch or a message box because it is quieter and suits a field the user edits mid-stream. In the start path, the other settings and Active = true still apply even when the PID is bad. A test should check that "abc" and "" leave MPEGTS_PID unchanged in both handlers, and that a valid number is assigned. TryParse still accepts negative numbers and values outside the PID range, so whether MPEGTS_PID validates its input still needs a look.